Wherever this task-execution code compares a task type or passes one along, it wraps the `TaskType` members in an `(int)` cast. The task types are already plain integers, and `taskType` and `WaitDoTaskType` are ints too. The casts add nothing, clutter the switches and comparisons, and suggest `TaskType` is an enum when it is not. The casts should go, and `TaskType.MAIN` and `TaskType.DUNGEON` should read directly. Main-task and dungeon-task handling must not change: dispatch, logic-wait queuing, waiting for map initialisation, tips, and the dungeon rerun after a position correction.

Right now every place in this class that touches a task type writes `(int)TaskType.MAIN` or `(int)TaskType.DUNGEON`. That covers the switches in the task dispatch, the target/info split, and the tip-or-escrow branch. It covers the equality checks in `DoTaskInfo`, in the reach-point resume after a forced guide, and in the reach-point distance logic. It covers the `!=` guards in `CanDoTaskWithLogicWait` and in the map-initialised check. Finally, it covers the argument passed to `DoTaskTarget` and to `DoTask` when the dungeon task is rerun. The value on the other side is always an int: the `taskType` parameter or `ManagedSingleton<TaskData>.Ins.WaitDoTaskType`.

The casts only compile as they stand if `TaskType.MAIN` and `TaskType.DUNGEON` are constant integer values. They appear as `case` labels, which must be compile-time constants. So `TaskType` is probably a holder of `const int` fields, and the cast is an identity conversion. I should confirm that in its declaration before I touch anything. If it were an enum, dropping the cast would break every `case` label and every `int == enum` comparison. If the fields were `static readonly`, even the current switches would not compile.

One alternative the code invites is the opposite direction: turn `TaskType` into a real enum and retype the `taskType` parameters and `WaitDoTaskType` to it. That would give type safety. It would also ripple into `TaskData`, every caller of `DoTask`, `DoTaskTarget` and `DoTaskInfo`, and anything that stores or serialises the task type as an int. That is a much larger change than wanted here. The goal is only to stop pretending a conversion is happening, so I remove the casts and keep the int-based signatures as they are.

Edge cases are limited because the compiled values do not change. The `case` labels stay constant expressions. The `==` and `!=` checks still compare int to int. `DoTaskTarget(TaskType.MAIN, …)` and `DoTask(TaskType.DUNGEON)` still pass the same integer. Control flow is untouched in all the paths that depend on these checks. The dungeon branches still return early when `DungeonTask` is null. Main tasks still bypass logic wait and the map-initialised wait. The forced-guide resume still reads `DungeonTask` without a null check when a dungeon task is waiting. I am not changing any of that behaviour, only its spelling.

Within this class, every occurrence should go in one pass so no `(int)TaskType` remains. Mixed styles would reintroduce the confusion this is meant to remove. Other files may still cast `TaskType` members the same way. They would keep compiling, and whether to tidy them too needs a separate look. No signatures change, so no callers need updating.

Since behaviour should be identical, a test should pin down the observable dispatch. `DoTask` with the main type must reach `DoTaskTarget` using the main task's `type`, `targetID` and `extraArg`. The dungeon type must go through `DoTaskInfo` and return early when `DungeonTask` is null. `CanDoTaskWithLogicWait` must let a main task through while logic wait is on and queue a dungeon task. A non-main task must be deferred until `MapInited` while a main task is not. The tip path must open the main description tips for a main task and start the escrower for a dungeon task.